When the game starts under the host, its network calls find nothing listening on the port that the worlds table (Data/Setting/network_info) names, so the start cannot go past the logo. The data center also begins with empty outside-time and special-time lists. The start should run against a local stand-in for the game server and with those lists filled, so the first scenes can be exercised end to end.

Right now Main reads a frame count (300 by default), builds the first scene, and hands control to Host.Run. Nothing answers the requests that CSNetworkManager and CSCommunication probably send, and CSDataCenter comes up with m_OutSideTimes and m_SpecialTimes empty. Later code that indexes into those lists probably fails or stalls. I'll start a GameServer on 8080, the port in network_info. It serves canned replies from stubs/GameServer/replies.json, found relative to the project root two levels above Application.dataPath, and resources from BoxingAngel/Resources. I'll start it before the scene exists so the first request already finds it, and stop it once Host.Run returns.

I'll seed the lists on the component right where it is added, three entries of 2 and five entries of 5. That keeps the values in one place and avoids changing CSDataCenter itself. The lengths probably need checking against whatever reads the lists. One edge case: if Host.Run throws, the server is never stopped, and a try/finally would cover that. A test should check that a request to 8080 gets an answer from replies.json while the frames run, and that both lists hold the expected counts after CreateFirstScene.